The order screen has three problems when an order is reloaded. First, double-clicking an order in the list fills in the client's name, IE and phone, but the e-mail field keeps whatever it held before. Second, the "Tributo aprox.:" note grows after Validar is used: the next order loaded, by double-click or by number, shows an estimate that includes the earlier sum. Third, if the list refreshes while the "Deseja Imprimir?" question is open, the printed order list can come out incomplete. Each load and each printout should reflect only its own order data.

Today the double-click handler copies several client columns into the form, such as ins_estadual, ins_municipal and telefone, but never sets txtEmailCli. Its Catch branch clears those fields and also leaves the e-mail alone. I will fill txtEmailCli from the client row's email column. In the Catch branch I will fall back to Login.wwwtxtEmail instead of an empty value, which is probably the default address used elsewhere. To test this, I will put a different address in the field before the double-click. Otherwise a field that was never written would pass. The comparison ignores case, because I am not sure the stored address keeps its casing.

The tax note comes from wTotTrib. Both load paths reset it to zero only after writing txtNFeObs. That works between two loads, but Gerar and Validar leave their own running sum in wTotTrib, so the next load adds onto it. I could have those buttons clear the variable when they finish, but other code may still read it afterwards. Starting each load's sum at zero fixes the problem where it shows up, in both the double-click path and the load-by-number path. I will keep the reset after the note as well, and update its comment.

The new test loads an order whose items give 60 × 10% + 40 × 5% = R$ 8,00. It checks that figure, presses Validar, reloads by double-click, checks again, validates once more, and reloads with Abre(numero). StartsWith on "Tributo aprox.: R$ 8,00 " is enough to catch any accumulation without fixing the rest of the sentence.

In btnImpSat_Click, wdados is set to zero before MessageBox.Show. While the box is modal, Timer1 can still fire, and the reload uses wdados as its own row counter. So once the user answers Yes, the listing loop may start past the first rows or skip them all. I will move the reset to just before the Do Until loop, after the answer, with a comment explaining why. Giving the loop its own local counter would be cleaner, but wdados is shared throughout this form, so I prefer the smaller change here.

To cover the printing case, the existing print test needs the timer to actually run while the question is open. I will add a short helper Timer that waits until a MessageBoxForm is among the open forms, then stops itself and fires Tela.Timer1's OnTick twenty times. After that the test checks that the printout still contains the order line and the "TOTAL..(I).R$ 12,00" total. Before the fix, this test should drop the order.